The shared report-test fixture has no cost centre, and none of its posted documents carry one, so nothing in the suite checks that cost-centre reporting works against real posted data. An income statement filtered by cost centre, the per-centre summary and the per-centre statement could return empty or wrong figures without any test failing. I want the fixture to include a cost centre with at least one tagged posting, and a test confirming that each of these three reports picks up that posting with the right amounts and links back to the source document.

The fixture builds a small company in its constructor. It has a stock item, a service, a customer, a supplier, a rent expense account and a sales rep, and it posts an invoice, a purchase invoice, a receipt, a payment and a journal. The journal debits Rent by 40 and credits cash by 40. No cost centre exists, so every line is posted untagged. Because of that, `IncomeStatement` with a cost-centre argument, `CostCenterSummary` and `CostCenterStatement` are never exercised against real data, even though the reporting service already exposes them.

Rather than build a separate fixture, I will reuse the existing one. I'll create a cost centre with `CostCenterService(S).Save(...)` and expose its id as a new field `Cc`, next to the other ids. Then I'll tag the journal's Rent debit with `CostCenterId = Cc` and leave the cash credit untagged. That gives one tagged expense of 40 and nothing else in the centre, so the expected figures are easy to state. Tagging an existing line should not change any company-wide total. The balance sheet and ledger tests still sum by account, though it is worth confirming that no existing test filters on a null cost centre in a way that would now exclude this line. The journal is the right document to tag because it posts directly to an expense account and involves no party or VAT logic.

For expected values, the filtered income statement over D0 to AsOf should give a net result of −40 in `Totals[3]`. That assumes index 3 is the net line, as the balance sheet test uses the same index for its final total. In the summary, I'll find the row whose link has `RowLinkKind.CostCenter` and id `Cc`. Its numeric columns after the first two should be 0, 40 and −40, which I read as revenue, expense and net; I still need to confirm that column order against the report. I'm looking the row up by link instead of by position, because other centres, such as a default one, may also appear in the summary.

For the statement, I'll only assert that the journal's id appears among the row links. Asserting exact row counts or an opening-balance row would tie the test to presentation details. Passing null for the two optional filters keeps the call as broad as possible.